The product-page tab forms handle empty input unevenly. The enquiry form reports an empty email and the missing phone attribute. Empty full name and enquiry fields should also be refused, each with one clear message, not with no message or the same message twice. A registered customer who submits a review with an empty title and text should be refused with messages naming both fields, not have the review accepted. A settings save with an invalid number should name the field by its display label and save nothing. Users need to see which field to fix.

The enquiry test now posts only an empty email and a filled full name and enquiry. It checks that the response contains "\"success\":false", "Enter email" and "Please enter Phone number.", but nothing about the other fields. To cover the whole form I will send empty FullName, Email and Enquiry together. "Full name is required." and "Enter enquiry" must then each appear exactly once. Splitting the response on each message and asserting a single trailing piece checks the count. A plain Contains would pass if model binding's required message and the validator message both end up in the error list. Duplication seems the likely failure once these fields become required, so the count matters more than presence. The valid submission that follows stays unchanged and still checks that one email naming the product is queued.

For reviews, the test now checks only that a guest is refused and that a well-formed review from the admin client succeeds. I will add an empty post first: Title and ReviewText blank, Rating "4". It must return "\"success\":false" with "Review title is required." and "Review text is required.". The rating is deliberately valid, so the refusal has to come from the text fields. Both messages should arrive in one response rather than stopping at the first error. The empty post must come before the valid one. Then a wrongly accepted empty review cannot be confused with the "Very good" review the later assertion looks for.

The matching settings test posts "abc" for DisplayOrderProductDescription. The error must use the field's display name, "Display order of the Description tab.", which the page shows HTML-encoded. The same post sets DisplayOrderContactUs to 42, and that value must not be stored. That shows a refused save writes nothing, not just the good fields. The response must also not say "The plugin has been saved.".

The rest of the work is probably in the validators, the model display names and the controller paths that return these errors. I still need to check how ContactUsSend and ProductReviewsAdd gather model-state errors into their JSON replies, and whether the review validator is registered at all. The test names should change to describe the refused cases they now cover.